When a downloaded image is empty, missing or cannot be decoded, the image cache can end up holding a null entry. That URL is then never fetched again and stays blank. Bad downloads should leave the cache untouched, so the image is retried on a later request.

There are two spots where a download finishes, the bytes are handed to BeginInvokeOnMainThread, and UIImage.FromData(NSData.FromArray(img)) is stored in images[media]. The first spot checks nothing at all. The second returns early on null or zero-length data, but it still stores whatever FromData returns. FromData gives null for bytes that are not an image, such as an error page. A null entry under that key probably makes later lookups treat the URL as already cached, so the image is never retried. It also reaches the "/profile" handling that sets the shared profile image.

The simplest fix is to guard both callbacks the same way. Return on null or empty data, and return again when the decoded UIImage is null. Nothing then gets written, and the profile branch is not reached. I prefer this to storing a placeholder, because the existing comment already promises a retry on a later call. A test should feed empty bytes and then non-image bytes. After each, the cache should have no key for that URL, and a later valid download should fill it.